The AI cannot judge how strong armies, units or cities are, because the simulation exposes no named property for military strength or city fortification. Without one, the AI cannot weigh threats to its cities or decide whether buying defenders is worthwhile.

SimulationProperties holds the StaticString names the code uses to read simulation values, such as FoodPopulation, Health and MaximumUnitSlotCount. It has no name for a unit's or army's military power, and none for a city's fortification. The new military AI layer needs to sum MilitaryPower over foreign armies standing in a city's region and over the garrison's units, and from those sums derive the threat that drives its buyout request. Fortification will probably be needed for the same kind of reasoning about cities.

I'm adding both names as static readonly StaticString fields, in the same form as the existing entries and placed alphabetically. Keeping them here, rather than creating ad hoc StaticString instances inside each AI layer, keeps a single spelling for each name. The strings must match the property names defined in the simulation data exactly. That still needs a check, because a mismatch would probably read as zero and leave the AI silently ignoring threats. A test should confirm that a unit reports a nonzero MilitaryPower through GetPropertyValue.